The guide-drawing and guide-editing code has picked up small leftovers that make it harder to read and trigger compiler warnings. There are temporary copies made only to be passed on, an object created only to be replaced, and undo-recording results stored in variables nobody reads. I'd like these tidied away across the guide, circle and point-list code. Behaviour must stay exactly the same: the same guide coordinates, the same undo entries and the same point removal.

In `Finish`, the code first builds `tmpModel` as an empty `GeometryGuideModel`. It then copies `FirstPoint` and `MovingPoint` into fresh `Point` locals and passes those copies to `PositionHelper.RotatePoint`. Later it overwrites `tmpModel` with the real model. The first allocation is dead, and the copies add nothing if `FirstPoint` and `MovingPoint` are `Point` values. The way they are rebuilt from `.X` and `.Y` suggests they are, but I need to confirm. A struct handed to `RotatePoint` is already copied, and the later `Offset` calls act on the returned `tmpFirstT` and `tmpEndT`, so neither source point is changed. The order stays the same: rotate and scale about (`CenterX`, `CenterY`), then remove the X/Y offset. Changing that order would break the stored shape-local coordinates. The same idea applies where `tmpFirstPoint` sits between `MovingPoint` and `FirstPoint`.

In the other files, the results of `ShapesEditParams.PrepareEditorVM.AddAction(...)` are stored in `cmd`, which is never used. I keep the calls and their arguments, such as `ActionType.ShapeChanged` and "GeometryAngleChange", and only drop the assignment, so each undo entry is still recorded. `PointList.Remove(PointList.Last())` replaces a one-use local. It is still guarded by `Count > 1`, so a single remaining point is never removed.

Tests should check that a guide drawn on a rotated and scaled shape gets the same `Start` and `End` as before. They should also check that the undo history grows by one per added guide or changed circle, and that point removal still keeps the first point.